In the number parser, the code that reports a second decimal separator passes its position through a separate local that exists only for that one call. The extra variable adds noise without meaning. I want it gone, with the same error still reported at the same index.

Right now the parse loop declares `iPostDecimalSepIdx` at the top alongside the other locals. It is assigned only in the branch where `zIsPostDecimalSepDone` is already true. There it copies `zIdx` and is immediately handed to `errorPostNum` with the message "Unexpected decimal separator". The variable holds nothing `zIdx` does not already hold at that moment. Its prefix also differs from the `z` convention of the neighbouring locals, which makes a reader wonder whether it means something more.

I plan to pass `zIdx` directly and drop the declaration, rather than keep the variable and move it into the branch. Narrowing its scope would still leave a pointless alias. The comment already says a second '.' is reported at its own index, and `zIdx` is that index. The first '.' path, including input like ".5", is untouched. A test should feed something like "1.2.3" and check that the error message and the reported index are the position of the second '.'.